Saving a message into another user's mailbox, or impersonating a user, breaks when the mailbox address or principal name contains XML-special characters such as an ampersand, an apostrophe or an interior angle bracket. The resulting EWS CreateItem request is malformed XML and the server rejects it. These values should be encoded so the request is always well-formed.

The builder assembles the SOAP body by appending formatted strings to `_xml`. The target mailbox goes into `<t:EmailAddress>` inside the distinguished folder id as-is. The impersonation principal is trimmed of spaces, tabs and angle brackets and then placed into `<t:PrincipalName>`. The trim only strips characters at the ends, so an interior `&`, `<`, `>`, quote or apostrophe reaches the XML raw. An `&` or `<` makes the document unparseable, and the others are best encoded anyway.

I'll wrap both values in `SecurityElement.Escape`, which is already in the framework and encodes those five characters. That needs only a new `using System.Security`. Rewriting the whole builder around an `XmlWriter` would handle this properly too, but the class is built entirely on string appends, so escaping at these two points is the smallest fitting change. For the principal, the escape must come after the trim, so that bracketed input like `<user@x>` is still unwrapped rather than turned into entities. `Escape` passes null through, and the `mailbox.Length` check already assumes a non-null value. Other values interpolated elsewhere in the builder probably deserve the same look.

Tests should pin down three things: "a&b@x" becomes "a&amp;b@x" and the request parses as XML, "<user@x>" still yields user@x, and ordinary addresses are unchanged.